The shape line business in Lanvemex.Vision.Business no longer fits the shape and element model it works on. The single shape now exposes its elements and base element as properties. The first and last line lookups return line items, not bare keys. The anchor-line check and CalculateCurve should work against that model again, with their behaviour unchanged, so that the shape line code builds and keeps working.

The anchor-line loop walks singleShape.GetAllShapeElements(). For each element it compares GetFirstLine(se, shapeLineTable, LineLocation.LeftHalf) and GetLastLine(..., RightHalf) directly against each candidate Key16 in linesToCheck. CalculateCurve guards on singleShape.BasePiece and rejects a BasePiece that carries PrnData. The single shape now exposes AllShapeElements and BaseShapeElement as properties. GetFirstLine and GetLastLine probably now return line items (ITableItemRefShapeLine) rather than keys, so comparing a line item against a key no longer means what it should. I change the loop to iterate AllShapeElements and to compare each result's Key with the candidate. The null-conditional ?.Key matters here. When an element has no first or last line, the lookup yields null, and the comparison must quietly fail instead of throwing.

In CalculateCurve I swap BasePiece for BaseShapeElement in both the null guard and the PrnData check. The InvalidOperationException message stays as it is. I keep the existing structure rather than reworking the loop into a single LINQ query, because the goal is to adapt to the model and nothing more. Other files are being reworked the same way, for example GetFromKey becoming GetTableMainNumber/GetTableSubNumber and SetMirrorType becoming a property setter. Tests should check three things: an element without first or last lines adds no anchor, matching keys are collected, and CalculateCurve still returns false for a missing base element and still throws when PrnData is present.